When a watched record whose begin action unwinds the stack arrives while the trace view sits at the root with no frames open, the stack-frame check fails instead of opening the first frame. Such a record should open the first top-level frame like any ordinary begin.

In the unwind branch, the search starts at m_nodeCurrent and walks up while searchNode.Parent.Parent is non-null. That check assumes the current node is always inside at least one frame. When m_nodeCurrent is the root node itself, as it is before any frame has been pushed, Parent is null. Dereferencing Parent.Parent then throws, and the unwinding begin never opens its frame. I considered special-casing the root before the loop. Guarding the loop condition itself with searchNode.Parent != null is simpler, though, and it keeps a single path. On the root the loop body never runs, nothing is unwound, and control falls through to whatever pushes the new frame under the current node. That part still needs a look to confirm it behaves sensibly from the root. For any node that does have a parent, the condition is unchanged, so top-level frames are still never tested.

The test should load the watch that has begin/unwindTo and feed it an ERR record. It should set m_nodeCurrent to a bare node added directly to a TreeView. Then it should assert that CheckForStackFrameChange returns true and that the new current node's text is "Error - processing".